On the wizard's last page, the check of the archive folder for agencies set up in the ini to move processed files only happens when the "move uploaded" checkbox is ticked. A missing archive folder for such an agency can therefore go unreported. Finish should stay disabled until every configured archive folder is valid.

The last-page validation loops over agencies. For each one it calls TestDirectory on agency.InputFolder, asking for write access only when agency.MoveProcessedFiles && chkbMoveUploaded.Checked. It checks agency.ProcessedFilesFolder under the same combined condition. chkbMoveUploaded is one form-level control, so whether it is ticked decides for every agency. An agency loaded from the ini with move.processed.files = True and a missing processed.files.folder slips through whenever the box is unticked. The per-agency flag already says what that agency will do at runtime, so the validation should follow it alone. I'm dropping the checkbox from both conditions rather than syncing the checkbox into each agency. How chkbMoveUploaded relates to agency.MoveProcessedFiles elsewhere in the form probably needs a look.

The test should load two agencies, the second moving files to an archive folder that does not exist yet. It should assert the "Archive folder for 'B2'" message and a disabled Finish. Then it creates the folder, goes back and forward, and expects the success message. After saving, both agencies should be in the saved ini.